The box scripts are hard to read because of leftover clutter. There are redundant casts on values that already have the right type, loop variables copied into a second local for no reason, and throwaway locals used only to hold a constant. Clean this up across these scripts, PresentBox included, so they read like ordinary C#. Behaviour must stay exactly as it is.

In PresentBox.init the Animator lookup carries an extra pair of parentheses around the cast. Both the "Boxes" loop in init and the "Shadows" loop iterate with child_loopVariable, then immediately copy it into a local named child that is never reassigned. I can name the foreach variable child directly. The body already uses child, and since nothing writes to it, the read-only foreach variable is fine. I keep the explicit (Animator) cast itself, because GetComponent(typeof(Animator)) returns Component and anim needs the concrete type.

The same pattern shows up in StaticBoxBase, BoxBase, Boat, Blend, TouchManager and SoundEffects, and I fix it the same way in each. Casts on generic GetComponent<T>, on typed list indexers and on strings go. Destroy takes an Object, so the casts there can go too. Constant-holding locals like height, x and y get folded into the assignment. Only casts that are needed for the types to match stay. Nothing observable changes, so the existing scenes should play identically and compile without new warnings. There is no new behaviour for a test to pin down.